The editor tests each build their own configuration, edit engine and binder. Each also carries its own copy of the modal-dialog hook and the same type-then-leave edit sequence. The copies have already drifted apart: some subscribe to fewer engine events than the main form does, and they write scratch files straight into the shared temp directory with hand-written cleanup. The fields tests should set up the engine and binder the way the main form does, keep their files in a per-test folder that is cleaned up afterwards, and drop the duplicated helpers, so the suites stay consistent and are easier to read.

Today the fields tests build everything themselves. CreateFrame replaces Configuration.Self, calls Initialise, makes a TEditEngine, and subscribes empty handlers to only three events: MetaModifiedChangeEvent, SynchronisedChangeEvent and MetaChangeEvent. It then makes a TBinder with an empty ErrorCountChangeEvent handler. The main-properties and sequences tests have their own versions of this block, and each one subscribes a different set of events. SequencesTests has the longest list, presumably because an unsubscribed event bit it. That drift is the real problem. A frame that fires an event the fields tests never subscribed to would fail here and not elsewhere, for reasons unrelated to what the test checks.

I am moving that setup into a shared abstract base class that each suite inherits. It provides a configuration reset, an engine with every main-form subscription, and a binder. CreateFrame then comes down to calling NewEngine and passing NewBinder(engine) to Prepare. MainPropertiesTests still adds its own counting handler to ErrorCountChangeEvent on top of the binder it gets back, so the binder helper only adds the empty handler and leaves the binder open to further subscriptions. Because every test replaces the single Configuration.Self, the test classes cannot run in parallel once they share this setup. The base file should disable xunit parallelization at assembly level. The base's static constructor also points XDG_CONFIG_HOME at a private temp directory, so the configuration and colour schemas are not read from the developer's real profile.

SavedFields currently writes to a GUID-named file in the temp directory and deletes it in a finally block. I would rather each test have its own folder, created lazily and removed in Dispose. Then SavedFields can write a plain "m.ftm" inside Folder with no try/finally. Calling it twice in one test just overwrites the same file, which is fine because it is read back immediately. Folder is an instance property, so SavedFields stops being static. Its callers are instance test methods, so nothing breaks. Dispose only deletes the folder if one was created, so tests that never save leave nothing behind and cost nothing.

The WhenShown timer hook is duplicated between this file and MainPropertiesTests, and the two copies differ only in style. It moves to the base unchanged in behaviour: a 50 ms WinForms timer that looks for the first visible form of type T in Application.OpenForms, stops, and runs the action. The headings test keeps calling it by the same name.

Two smaller repetitions go the same way. The loop in Add that scans AddFieldComboBox.ItemsEx for a caption becomes a call to a shared IndexOf that returns -1 when nothing matches. The old loop left ItemIndex untouched on a miss and would have picked the last match rather than the first, but the captions are distinct, so the only difference is that a typo now sets -1 instead of leaving the previous selection. That surfaces the mistake sooner. The repeated pattern of setting Text and then calling the matching exit handler becomes Enter(edit, text, exitHandler). The exit handlers take the sender as their single argument, so passing a method group such as p.StringEditExit fits an Action<object>.

No assertions change. The round-trip test, the error-colour test and the headings test should behave exactly as before: the integer frame values reload after switching type, bad Id and Styles input turn the edits the error background while the engine keeps the last good values, and the saved Field element carries Id "8". If these pass under the fuller subscription set and the per-test folder, the refactor has preserved them. The other suites move onto the same base at the same time.